There is no coverage for using a peace shield (prop 31004) from the bag. We need a check that selecting it and pressing Use sends a use-prop request for one unit of that item and that the bag count drops. Otherwise a regression in this path would go unnoticed.

MetaTests already has a pattern for props, such as the one that waits until CodeHelper.GetPropNumByID(31001) reaches zero, but nothing exercises the bag's Use button for a shield item. I want a test that enters the city, pushes one 31004 into the role's props, and scripts the server so that CUseProp is answered by removing the prop and replying with SUseProp. Then it opens the bag, waits for the left-hand item name to read "Peace shield", and clicks UseBtn. Driving the real UI path is better than calling the use logic directly, because the button wiring is exactly what could break.

The test should confirm two things: the local count falls to zero, and the last CUseProp captured on Play.Server carries Propid 31004 and Count 1. The tuple comparison keeps both fields in one assert. The cleanup has to reset the CUseProp script to null and close the windows, so later tests don't inherit the scripted reply or the open bag.